The lobby UI's Ready/Unready toggle and the Blue and Red team buttons should reach the server through the local player's network commands, and the project should build. Right now these calls use method names that the player script does not declare.

Today the lobby UI handlers call CallCmdSetReady and CallCmdChangeTeams on localPlayer. PlayerController declares CmdSetReady and CmdChangeTeams as [Command] methods, and probably nothing under the CallCmd names. Those names look like the wrappers that UNET's weaver produces while it rewrites the assembly, so source code probably cannot call them and the script will not compile. The intended way is to call the [Command] method directly. On a client, UNET routes that call to the server. GameStateFractureBall has the same problem with its CallRpc and CallTarget calls and is being moved to the plain Rpc and Target names, so I fix the calls here the same way. I do not write my own CallCmd shims, since they would only copy what the networking layer already does.

The behaviour stays as it is. The ready toggle still flips the local flag and the button text. The team buttons still show the ready button without waiting for the server, as the comment says. A test should check that pressing Ready on a client makes the server call GameState.SetReady with that connection's id, the ready flag and teamColorServer. It should also check that pressing a team button sets teamColorServer on the server. Any other callers of CallCmd names still need a look.